The menu drawing code uses numbered names like YPadding2 and menuItems2 that say nothing about their purpose. A reader has to trace each use to learn that one is the extra vertical gap placed before later menu entries and the other holds the volume values shown after labels. The names should say what they are, and rendering must stay exactly the same.

In this draw routine, YPadding2 is set to 0 for the first two entries (i < 2) and to 75 for every entry after that. It is added to each entry's Y position, both for the ten-copy black shadow loop and for the colored text on top. So it really is an extra gap that pushes the later entries down, separate from the per-item spacing YPadding * i. I'll rename it extraGap and leave the values, the i < 2 condition, and both DrawString calls unchanged. I'm not folding it into one expression or a constant, because that would change structure in what should be a pure rename.

The audio settings menu has the same problem with menuItems2, which holds the formatted music and effects volumes. There I'll rename it menuValues, at its declaration, the two assignments and the concatenation in DrawString. A test should confirm that every item, shadow and value string is drawn at the same position and in the same color as before.